The profiler tool's settings buttons (profiler, laser detector and calib pattern detector) still open the older object editor form. Other tools and the property-grid editors are moving to the shared property dialog in the common dialogs namespace. This tool should use that dialog too, so every settings window looks and behaves the same. Saving on OK, with the same titles, must keep working.

Each of the three click handlers builds a FormObjectEditor around the target object (_profiler, _profiler.Detector or _calibPatternDetector) with a title string. It calls ShowDialog and, on DialogResult.OK, writes the settings back. Detector changes go out through the profiler's JSON. Other tools and the new ObjectEditor class under MitaBex.Controls.Editors now use FormObjectProperty from MitaBex.Dialogs. This file is one of the places still tied to the old form, so it probably needs to move for the old form to be retired.

FormObjectProperty takes the same object-and-title arguments in the other callers. So the cleanest step is to swap the type at each construction site and add the MitaBex.Dialogs using. I will not wrap it in a helper or alias it. The OK check, the Write calls and the titles stay exactly as they are, so save behaviour does not change. Before removing FormObjectEditor, I still need to search the project for any remaining callers. A test, or at least a manual check, should confirm that each button opens the dialog with the right title. It should also confirm that OK persists the edited values and that Cancel leaves the stored settings alone.